Two classes have names that say nothing about their role. ProjectReport2 is the report shown for a metric. ProjectRecordCollection2 is the list of project team roles that the project records grid and the shares tab bind to. The numbered names make these easy to confuse with ProjectReport and other project records. Give them names that match what they hold, and keep the tests compiling against them.

The report processor that File > View Report creates for a Metric3 record is named ProjectReport2. The collection that ProjectRecordsForm and SharesTabControl fill from ProjectTeamRoles is named ProjectRecordCollection2. That collection only forwards its dataset and criteria to ResourceAssignmentCollection. Neither name says what the class is for. I'm renaming them to MetricReport and ProjectTeamRoleList. That is a pure rename with no change in behaviour, and it is clearer than adding comments or aliases that keep the old numbered names alive. The encoded template names in the constructor stay untouched.

Every reference has to move together. That means the field declarations and constructions in both forms, the ViewReport branch and its doc comment, and this test file. The report test should still pin down the same things: GetUseStringTemplate is false, the subreport template ends with the culture's short date pattern, and the template loads by name. The form test should still read m_projectRecords as the renamed type and expect one record. That test relies on the private field name being unchanged. Any other callers still need a search.